When a buff with a sprite fx is refreshed or stacks, for example by casting the Sword skill repeatedly, a new sprite fx starts every time. Only the newest one is stopped when the buff wears off, so the older copies stay on the hero. One sprite fx per buff is wanted, and it should be cleared when the buff comes off.

Today the refresh path calls Owner.PlayAttachedSpriteFx whenever SpriteFxName is non-empty and overwrites _spriteFxPlayId. The old comment admits that only the latest id gets stopped on take-off. Each stack or refresh therefore leaves an earlier sprite animation playing with no id pointing to it, and it leaks. The fix is to start a sprite fx only when the stored _spriteFxPlayId is neither queued nor playing, which I check through SpriteFxManager.IsPlayIdInOrderOrPlaying. That way the single id stopped on take-off is the only one ever started. I could instead stop the old fx and restart it on every refresh, but that would reset the animation each time for no gain. Keeping the running one is simpler.

There are edge cases. On the first application the id is probably unset, and I still need to confirm that the manager reports it as not playing. The check also covers an fx that has finished on its own: in that case it restarts.

A test should stack the Sword buff (1501) to its cap of 2 and assert there is a single SpriteAnimPlayer. After the stacks wear off and the attack factor returns to 1, it should assert that none remain.